In the main window, many menu items and toolbar buttons do nothing when clicked. Examples are the help and manual entries, the web links, the refresh/"save as another model" actions, navigation (previous/next, go-to), saving, closing, exiting, the error list, and showing or hiding the toolbar and the directory tree. Selecting a tree node does not open its page either. The same problem affects the cancel button in the error list dialog. The methods that should run exist, but clicking the controls does not reach them. Every control should perform its action again, so the application can be used and tested through its UI.

In this part of MainForm, the methods TryRunFirstAction, TryRunSecondAction, TryRunThirdAction, RunFourthAction through RunEighthAction and OnRefreshRequested each have a bodies that is in place. They open an app file or a path through SystemHelper, or in the refresh case they call CreateDeclaration. Their signatures carry no Handles clause, though. Unless something else subscribes them, and that still needs a check, clicking the matching menu item or toolbar button runs nothing. The same gap appears in the other partial MainForm files and in ErrorListForm. There, navigation, save, exit, tree selection and btnCancelar are also plain private subs with no event attached.

The cause is that the methods and the controls are never connected. I want to fix this with a Handles clause on each method, naming the control field and its event. One alternative is to use AddHandler calls in the constructor or in the Load handler. That would spread the connection away from the handler and make it easy to miss a control. Handles keeps the binding beside the method, and it fits the WithEvents fields the designer probably declares. I need to confirm that each named control, such as ManualDeLaAplicaciónToolStripMenuItem, webToolStripMenuItem2, sedeToolStripMenuItem3, PresentacionToolStripMenuItem2, ResolucionToolStripMenuItem, ConsultaToolStripMenuItem and ToolStripButton1, really is declared WithEvents. Otherwise Handles will not compile.

The mapping in this file is mostly taken from the control names: the three manuals/resolution items go to the TryRun methods, and the web, sede and presentación items go to the OpenPath actions. ToolStripButton1 goes to OnRefreshRequested. I am not sure about that last one, because its name says nothing about what it does. I should also watch for double wiring. If any of these controls is already subscribed with AddHandler in the designer file or elsewhere, the added Handles would make the action run twice, and that needs a look. Methods that other methods call directly stay callable that way, because Handles does not change the signature. Examples are PreviousPage, NextPage and ToggleTreeView, which the menu handlers call with Nothing arguments, and CreateDeclaration, which OnRefreshRequested calls.

Beyond this file, the same treatment covers the other MainForm partials: ExportToXml, OpenSelectedPage on TreeView1.AfterSelect, ToggleTreeView on lnkDirectorio.LinkClicked, the page buttons, save, close and exit. It also covers btnCancelar_Click in ErrorListForm. One edge case comes from the AfterSelect wiring. OpenSelectedPage reads TreeView1.SelectedNode.Tag, so a node without a tag has to keep exiting early, and it does.

Tests should drive the form through its controls and not through the methods. They should start the main form and select a tree node whose tag is 2, then check that AppGlobals.Pagina becomes 2 and the matching page is visible. They should press btnSiguiente and btnAnterior and the previous/next menu items and check which page is shown. They should also check that BarraDeHerramientasToolStripMenuItem and ToolBarToolStripMenuItem each flip the visibility of the toolbar and the tree. The items here that open external files or URLs are harder to check without side effects, so the tests can probably concentrate on navigation and the modal dialogs.